Running an asset a second time while its earlier process is still going leaves that old process orphaned. Disposing the wrapper after the process has exited or been stopped throws. Repeated runs should replace the old process cleanly, and disposal should never fail.

Right now Run builds the start info and then assigns a fresh Process to the process field with no check on what was there. If an earlier Run is still active, its Process object is simply overwritten and keeps running with nothing tracking it. Dispose and Dispose(bool) both call process!.Dispose(). After an exit or a Stop, DestroyProcess has already cleared the field, so the null-forgiving call throws, and the summary even states this as the behaviour.

In Run, I'll check IsProcessRunning and call DestroyProcess before creating the new Process. That reuses the teardown path Stop already takes, so I don't need a second kill routine. In both dispose paths I'll switch to process?.Dispose() and reword the summary. A test should check two things. First, a second Run kills the first process. Second, Dispose after Stop, or called twice, does not throw.